The booking-in test for a prescription type that prints at "Incomplete" only checks that the booking is saved as Incomplete and that LabelPrinted gets set. It never checks that anything reaches the label printer's queue or what the printed labels say. Tickets are not covered at all, because the type is set up with a single label and no ticket. I want the test to check that booking in at such a type prints every label and the ticket as separate queue jobs. Each one should show the type with the ticket number, the patient and the ward, and exactly one should be the ticket. Otherwise a label printing blank or with the wrong data would go unnoticed.

Today PrintingAt sets type 1 to print one label at the given status, or none when status is Nothing, and the test only asserts the saved status and a non-null LabelPrinted. Its comment gives the reason: drawing the labels needs the web host's views, so the test settles for the timestamp. The fixture now puts SiteViews in front of the view engines and creates Content/Labels under the bin folder. LabelTests also exposes Jobs and JobsSince. So the test can now watch the queue folder and read the rendered label HTML directly.

I'll make PrintingAt configure two labels and one ticket when a status is given, and turn ShowAddress off in that case. My guess is that the address label would otherwise add its own job and make the count ambiguous. With Nothing, it goes back to no labels, no tickets, ShowAddress on and no status, which is the state the other tests expect. The Finally already calls PrintingAt(Nothing), so it restores all of this. I'm changing the fields through one Find instead of calling Find repeatedly, since there are now four of them.

For the test, I snapshot the queue with Jobs() before booking in and clear SiteViews.Rendered. Then JobsSince(before, 3) must return three new files. It compares file sets rather than write times, so clock granularity can't drop or duplicate a job. Rendered must also hold exactly three HTML strings. Each must contain "Discharge prescription " plus the formattedTicketNumber, "Lena Label", and the ward's description. Exactly one must contain DisplayResources.TicketNo, a space and the ticket number, which tells the ticket apart from the two labels. Reading the ward requires Include("CurrentWard") on the query that loads the saved prescription.

Edge cases: printing may be asynchronous, and JobsSince polls for up to 30 s for that reason. Clearing Rendered before the call keeps views drawn by earlier tests out of the count. Using Single for the ticket check rejects both a missing ticket and a ticket text leaking onto the plain labels. The method and summary names change to say labels and ticket. The other tests that share type 1 probably depend on PrintingAt(Nothing) restoring ShowAddress, which still needs a look.